The BeastAI consume bridge file has messy indentation. Several blocks in the feeding code start with a tab and then spaces, so they sit misaligned in most editors: the countdown initialization for a creature with no TameTimeLeft, the native-progress and fallback observation checks, and the feeding-state reset. There is also an unused BepInEx.Logging import. Nothing here is a runtime bug, but the mixed whitespace makes the taming logic hard to read and review and produces noisy diffs. The file should use consistent space indentation and carry no dead imports. Behavior must stay exactly the same.

The bridge runs a small state machine for taming. When a fed creature has no TameTimeLeft, it seeds the value from _tameable.m_tamingTime, writes it to the zdo, and resets _lastObservedTimeLeft, _nativeObservationElapsed, _nativeProgressConfirmed, _fallbackActivated and _observationLogged. After that, each tick compares the current value with the last observed one. If it dropped by more than 0.01, native progress is confirmed and the fallback stays off. If not, elapsed time builds up until NativeObservationWindow runs out, and then the fallback switches on with a warning. The logic is sound. The problem is how it is laid out.

Those blocks, and the matching reset in the later feeding-state update, start with a tab followed by spaces. The code around them uses spaces only. Depending on the editor's tab width, the if-blocks look shifted against their neighbours, so it's hard to see which return belongs to which branch. In code that depends on early returns to decide between native progress and the fallback, that confusion costs real time. The feeding-state block is worst: the closing brace of the initialization branch and the Plugin.Log.LogInfo call that follows both carry the tab, but the arguments of that same call do not.

I also want to drop using BepInEx.Logging. Every log call here goes through Plugin.Log with LogInfo or LogWarning, so no type from that namespace is named in this file. Calling members on Plugin.Log doesn't need the namespace imported. I still need to check the rest of the file, outside the hunks I'm changing, for any direct ManualLogSource or LogLevel reference before I remove it. If one exists, the build will tell me.

The other option is to reformat the whole file or add an editorconfig rule. A broad reformat would touch many lines that are already fine and bury the real fix. A project-wide formatting policy is a separate decision. I'll fix only the lines with tabs, removing each leading tab and keeping the spaces after it, which already match the indentation of the nearby code, and leave every token, string literal and format specifier untouched. The log text must stay exactly as it is, including "0.0" and "0", because anyone grepping logs relies on it.

There are edge cases to watch. C# ignores whitespace here, so the control flow can't change. Still, I need to check after editing that each brace pairs the way it did before. The initialization brace in the feeding-state block is the one to check, since it sat next to a tab-indented line. String concatenations that run over several lines must keep their + operators where they are. No other file depends on this change.

Testing is mostly a matter of a clean build with no new warnings. A whitespace-only diff check, with whitespace ignored, should show nothing except the removed using. If there is a behavioral harness, the existing cases still apply unchanged. Seed a creature without TameTimeLeft and it should initialize. A falling timer should confirm native progress. A timer that stays flat past the observation window should turn on the fallback and log the warning exactly once.